The serial barcode scanner and scale can be configured under CONFIG. (LEITOR and BALANÇA), but the POS ordering screen does not use them. Scanning a code should act like tapping the matching product. If no product has that code, the operator should be told so. A product sold by the kilogram should take the weight read from the scale as its line quantity. If the scale does not answer, nothing should be added and the operator should see the timeout message. Without this, counter staff have to type or tap by hand, and weighed goods always go in as one unit.

Today, touching a product tile runs AddProductToOrder. That always adds a quantity of 1: AddProduct on an open account, or CreateAccountWithProduct with a fixed 1m. The scanner and scale classes already exist and have device-level tests, but the ordering form never starts the scanner and never asks the scale for a weight. So the settings an operator saves have no effect on a sale.

For the scanner, I'll start a SerialBarcodeScanner from the saved Scanner setting when the form is ready. I'll restart it after the module options dialog closes, next to the line display reload, so that a changed port or a switch on or off takes effect without a restart. Each code it reports is matched against the product's Code, EAN, stock, retail and wholesale barcodes, ignoring case. A match goes through AddProductFromTile, so a scan and a tap share the same stock checks and error handling. I prefer that over a separate add path. No match shows "Nenhum artigo tem o código «…»." Failing to open the port is logged, not thrown, so a missing scanner cannot block the POS. The CodeReceived event probably fires on the serial thread, so I need to check that the handler gets marshalled onto the UI thread before it touches the form.

For weight, the natural place is AddProductToOrder itself. When the product's unit is KG and the scale setting is enabled, the quantity comes from ReadScaleWeight. Otherwise it stays 1. ReadScaleWeight's timeout exception simply propagates through Execute, which reports it and adds nothing. CreateAccountWithProduct gains an optional quantity and rejects zero or negative values. The open-account path switches to AddProductQuantity.

Two device-level tests move up to the ordering screen. One is the scanner's prefix, terminator and minimum-length test. The other is the silent-scale assertion. What matters now is what the operator sees and what gets saved, not just the device layer.

The end-to-end tests go through a serial pair with real settings saved. For the scanner, I split a code across two writes after the "]E0" prefix and follow it with a too-short "12". Then the test expects one Coca-Cola line, a warning for an unknown code, and exactly one saved line (product 1, quantity 1). For the scale, I set product 6 to KG and answer the first request with "1.250". The test then expects "1,25 × Calulu de Peixe". A second touch gets no answer within the 500 ms timeout, so it must show the timeout message. Only the 1.25 line is saved.